The asserter classes in Quasaren.Core.Business.Validation.Asserter name their accumulated validation result `vl`. That name says nothing and slows down readers of the enumeration asserter and its sibling. The local should have a readable, descriptive name. Validation behaviour, messages and the order in which failures are collected must not change. Keeping naming consistent across these asserters matters because they are read and extended together.

The enumeration asserter's validate method works like this. When ListAssertion is NotNull and the input is null, it returns early with the CannotBeANullEnumeration status. Otherwise it builds a ValidationStatus. It returns that status empty when the input is null. For each item, it appends a null-item status whose message goes through GetMessage with NullItemMessage, or it appends every sub-rule's result for that item. The accumulator is called `vl`, which tells a reader nothing. The sibling asserter for single values uses the same `vl` pattern around its SubRules loop.

I am renaming `vl` to `status` in both places. That keeps the naming aligned across asserters, and a whole-file rename is less error-prone than partial tidying. This is purely a local-variable rename, so there are no signature changes and no callers to update. The existing comments about per-item failure accumulation and message precedence stay accurate as written. Tests don't need new cases. The existing ones should still show three things: a null enumeration under NotNull yields the null-enumeration message, a null enumeration otherwise yields an empty status, and several invalid items each report a failure in one combined status.